The game-mode tests stop once a battle starts loading. Nothing checks that an arena fight, raid challenge, summoner's training battle or friend match plays to its result screen, that the screen shows what the server recorded, or that the player gets back to the mode's screen. Friend matches are not covered at all. The clear-ticket sweep also needs a closer look: its popup should show each run's gold and exp plus a bonus row, the ticket count should update, and with no tickets left the client should refuse. The server's sweep reply should carry the bonus list and the next ticket's time.

Today `ModesRun.StartBattle` fills the deck, presses start and waits for `[scene] SR_Loading`, and each mode test ends there. The arena test checks that a try is spent and which rival UID was picked. The raid test checks the try count, and the training test checks the rival PID. That proves the battle opens. It does not prove the stage exists for that mode, that the battle ends, or that the result panel reads the server's reply. The sweep test takes whatever ticket count the account has and accepts any popup dump that contains "Run", which is too weak to catch a wrong or missing row.

I'll add a shared step after `StartBattle`. It waits for `SR_Game`, lets a few frames settle, and can tap the hand's first `Card_Unit`, checking that `Char_106` appears under `__CharObjRoot__`. Then it turns fast mode on and polls the named result panel under `ResultManager/` until `_Button_Home` appears. The poll is capped at 60 rounds of 120 frames, and fast mode goes off before the assert, so a stuck battle fails cleanly rather than hanging. The arena passes no tap, because both arena sides summon by themselves. A second helper presses `_Button_Home` and waits for `SR_Lobby`. Polling for the home button is more reliable than waiting on a log line, since the panel is the thing the player sees.

The outcome of a fight isn't fixed, so I won't assert a win. Each test reads the account after the fight and compares the panel to it. For the arena that means one record, its `iAddPoint`, the previous score as `ArenaStartPoint` and the current score as `ArenaPoint` in N0 format. The change gets a "+" only when it is positive, and the sprite is win or lose depending on `ArenaWins`. After the arena result, the arena screen shows the new points and the top bar shows tries minus one. For the raid, the damage must be positive. The rank is one plus the number of `RivalRaidDamage` entries above it, and the previous rank is "0". The raid screen then repeats the damage, rank and tries left. For training, the step becomes 1 and the piece moves onto board 1. For the friend match, I accept the made-up friend's request, fight them, and check that wins plus losses is one and that roulette battle points equal wins times `FriendMatchBattlePoint`.

For the sweep, I set the account to exactly one ticket, so I can check "1/10" before and "0/10" after. The popup should show "Sweep 1" followed by its gold and `StageClearUserExp`, then a "Sweep bonus" row. After closing the popup, a second press should show "You have no clear tickets." and leave the gold unchanged. In the server rule test, a two-run sweep now returns three lists, the third with an empty reward list. Below the ticket cap, `lClearTicketNextTime` must also be later than now.

Much of the needed work lies elsewhere. Prefabs for `Panel_ArenaResult` and `Panel_RaidResult` need a home button wired to `OnClickHome`. Stage tables need the arena's 101, the friend match's 102 and the training boards' stages. The result and sweep texts need strings. The server probably also has to record arena points and records, raid best damage, training steps and friend match counts on each battle's end, and append the bonus list to the sweep reply.

Edge cases worth pinning: an arena loss or zero change has no plus sign. A raid first run has previous rank 0. A timeout leaves the result null and fails the assert. Running out of tickets must not spend gold.